The Reckon accounts and trial balance requests, like the other Reckon and Xero calls, have their service address written into the code. Pointing them at a different endpoint, for example a test environment, means editing and rebuilding. The base address should come from application settings instead.

In this Reckon book class, GetCOA_Accounts builds its accounts URL from a literal host followed by "R1/", then the organisation id or the passed organisationID, then "/accounts". GetTB_Accounts does the same for the trial balance report path. Both then hand the URL to R_DataRequest.RequestDataGET with the current access token. Because the base address is a literal, it cannot change without a rebuild. The same literal is repeated in the cashbooks, journals and tax group calls elsewhere, and the Xero and identity endpoints have the same problem.

I'll read the base from Properties.Settings.Default.ReckonApiURL and keep the path after it unchanged. The other Reckon call sites should use the same setting so there is a single source. I'm using one setting for the API host rather than one per endpoint, because every path shares that root. The setting value has to end with a slash, since paths are appended directly after it with no separator. That convention has to match the other call sites. A test should check that the built URLs equal the configured base followed by "R1/{org}/accounts" and "R1/{org}/reports/trialbalance/false".